The SQL notification engine no longer matches the enumerations the rest of the EstroAF core now uses for entity state, notification type and category, mail type and data-parameter type. Its old member names are out of step with the sibling engines (executables job engine, report scheduler, update checks), which are being moved onto the same reduced set. The engine should use the current members and behave exactly as it does today. New status rows must still be inserted rather than updated, failures must still raise notifications and system mails, and user messages must still reach their receivers.

The engine loops over tenants and their configured notifications. It creates an application notification status when none exists yet and marks it `EntityState.New`. After each run it sets `LastCheck` and `ScheduledRun` and flips the state to `Modified` only when it is not `New`. Failures are reported through `AppConfig.InsertNotification` with categories such as `IntegrationWarning` and `SystemError`, and `SendSystemErrorMail` also mails them. Parameters are built with `DataType.Integer`, and the mail-settings lookup passes `MailType.WebService`. User-facing messages are stored with `NotificationType.Template` and `NotificationCategory.UserAlert`. The neighbouring engines are moving to a smaller vocabulary: `Added` and `Modified` for entity state; `System`, `Application` and `UserDefined` for categories; `Info`, `Warning` and `Error` for types; `DataType.Int`; `MailType.Normal`. This file still uses the old names, so it has to follow.

I'm treating this as a mapping job, not a redesign. The alternative would be to keep old-name aliases on the enums so call sites stay as they are. That would leave two names for one meaning, and the other engines already move to the single set, so I'll update every usage in this file to the current member instead.

The most delicate pair is `EntityState`. The assignment when a status is first built and the `!= EntityState.New` guard after the run have to move together to `Added`. If only one changes, a freshly created status is overwritten to `Modified` before `SetApplicationNotificationStatus`, and the first save probably tries an update on a row that does not exist. Neither must be missed.

For the categories I follow what the other engines do. Per-notification and per-service integration failures become `Application`. The top-level service crash (`SystemError`) becomes `System`. The mail-sending failure uses `NotificationType.Error` with `Application`. User messages become `Info` with `UserDefined`, still stored once for all receivers by user name. `MailType.WebService` becomes `MailType.Normal`. This is the one mapping I'm least sure is purely cosmetic, because `EmailType` feeds the query that selects the tenant's mail settings. Whether the stored rows match the value `Normal` resolves to still needs a look, or the lookup may find no settings and the mail is skipped. The `DataType.Integer` to `Int` swaps for `IDTenant` and `@IDTenant` should not change the parameter behaviour.

Beyond this file, every other call site still using the retired names has to move the same way, or the build breaks. That includes the executables engine, which also changes `EntityState.Updated`, `MailType.Standard` and `NotificationCategory.ServerError`. It also includes the report scheduler and the update and licence checks. Anything that filters or displays notifications by category, such as UI lists or cleanup queries, probably keys on the old values and needs checking. So do any persisted numeric values, in case the underlying integers shift.

A test should pin down four things. First, a notification with no prior status is saved as an insert, and a second run marks it `Modified`. Second, a thrown exception inside one notification yields an `Application` notification and a system mail while the other DB sources continue. Third, a failure in the outer block yields a `System` notification. Fourth, with a valid mail configuration, the settings lookup using `MailType.Normal` actually returns the tenant's SMTP settings, so notification mails are still sent.